When a component instantiation statement has a syntax error, such as a missing semicolon or a bad name after NOT, the parser stumbles into the following statements. It piles up misleading follow-on errors or stops early. One clear error per bad statement is wanted, with parsing resuming cleanly after it.

In the statement dispatch, a COLON lookahead routes to ParseCompInstStatement and its result is assigned to ok, just like the GETS branch does with ParseSigAssignStatement. When the missing-SEMI check fails, the code reports the expected SEMI and returns false without moving the token stream. Whatever follows is then read from the middle of a broken statement, and the false return probably makes the caller do its own recovery on top, which produces cascading errors. I will make that failure path call SyncToSEMI after reporting, so the routine always ends at its own ';'. The COLON case can then ignore the result instead of assigning it to ok, because the error is already reported and the stream is already resynchronised. I will leave ok as it is there and not set it.

In the NOT branch, ParseKeywordName is given only the out name, and I will pass false as a second argument. I still need to check what that flag controls. Probably it stops a second report or an unwanted token consumption, since the branch reports its own "expected NOT, NAME" error right after. A test should feed an instantiation with a missing semicolon, followed by a valid statement, and check that only one error appears and the next statement still parses. A second test should cover a bad name after NOT and check it gives one error.